Consolidated-return RMA calls give the server no indication of how the package was entered, for example typed in manually rather than scanned. Screens that know the entry method should be able to report it with the request. Calls from screens that don't know it must stay unchanged.

Today TriggerConsolidateReturnAPICall builds a serverRequest in an if/else chain keyed on requestType, with VOID_RMA as one branch. Then it locks _locker and sends the request. Nothing records the entry method. I am adding an optional nullable int scanMethod as the last parameter, both here and on the interface. Existing callers keep compiling, and the new argument is simply left off where the screen has no answer. Making scanContent optional on the interface probably needs a check to confirm the implementation's signature matches.

I set the value once, after the branch chain and only when serverRequest isn't null. I don't thread it into each Create*Request helper, which would duplicate the assignment across request types. The request model gets a ScanMethod property with NullValueHandling.Ignore, so a null value leaves the field out of the JSON entirely. A test should check two things. A request with scanMethod set to (int)ConsolidatedScanMethod.Manual should serialize "scanMethod". A call that omits the argument should produce no such key.